The duration formatting extension on TimeSpan takes a boolean parameter called just "b", so at call sites and in the doc comment it is unclear what passing true means. Give that parameter a descriptive name saying it selects whole calendar days instead of workday-split hours. Formatting behaviour must stay exactly the same.

Format(this TimeSpan eff, bool b, int workHours) branches on b twice. When b is true it returns whole days from TotalDays and sets the hour part to zero. Otherwise it divides integer TotalHours by workHours for the day count and uses the remainder for hours. The XML summary has to say "With b true" to explain this, and that reads poorly. Naming the parameter inCalendarDays makes both the signature and the summary explain themselves. I am renaming instead of replacing the bool with an enum or a second method because a rename leaves the shape of the signature and every positional call untouched.

A rename can still break any caller that passes the argument by name, as in b: true, and those callers would stop compiling. I still need to search the solution for that. The behaviour does not change, and that includes the DivideByZeroException when workHours is zero and inCalendarDays is false. Existing tests should pass as they are, and a test that passes the argument by its new name would pin the rename down.